Refine filter panels are taken off the form and dropped from their lists, but they are never freed. This happens when the refine area is reset and when a trailing panel is deleted. Over repeated use, window handles and memory pile up. Removed panels should release their resources at once.

Today `Initialize()` clears the nine refine lists (`refinePanelList1` through `refinePanelList32`) without disposing the `UCExcelFlowLayoutPanel` instances they hold. The removal path that takes the last control out of `flowPanel` also only calls `Controls.Remove` and `refinePanelList.Remove`. In WinForms, removing a control from its parent does not dispose it, so each panel keeps its handle and child controls alive. I'll dispose every panel in all nine lists before clearing them. In the trailing-removal path, I'll dispose the panel after both removals so it is detached first. Handling this where the panels leave the form is more direct than relying on a parent's Dispose, because the panels are no longer parented there.

The edge case is double disposal or later use. A panel could be in a list but also still in a Controls collection that gets disposed later. Dispose is idempotent on Control, so that is tolerable. A panel referenced after removal would be a real problem, which I should check. The sender-removal handler elsewhere needs the same Dispose. A test should confirm that removed panels report IsDisposed and that Initialize leaves every list empty with prior panels disposed.